The enemy-following script carries awkward, redundant code. It casts a Transform to bool for a null check, reaches through lookAtTarget.transform even though lookAtTarget is already a Transform, and repeats the fire-time check inside itself. Behaviour should stay exactly the same, but the script should read cleanly, matching the tidy-up happening across the other gameplay scripts.

In Awake, followplayer checks `!(bool)lookAtTarget`, but Unity objects already support implicit truthiness, so `!lookAtTarget` says the same thing. Nothing else changes there: when no target is assigned, it still falls back to the object tagged "Player". In the movement code, lookAtTarget is declared as a Transform, so `lookAtTarget.transform.position` is just a roundabout way to get `lookAtTarget.position`. The rotation stays the same.

The firing method tests `Time.time >= nextFire` and then tests it again in a nested block. Nothing changes nextFire between the two checks, so the inner one always passes. I'll flatten it to a single check. Inside, I'll declare and assign shootEnemy in one statement. The cast of the Instantiate result to Transform and the velocity set through `rigidbody` stay as they are, since changing those would change behaviour or the API used. The other scripts get the same kind of tidy-up, folding declarations into their assignments and dropping unused locals. The thing to test is that enemies still face and chase the player and still fire at most once per fireRate interval.